The enemy tests have two tests that set up nearly the same patrol scene. One walks an enemy between two nodes, then puts the player in its way and checks that it hunts and kicks. The other walks an enemy between two nodes past a rock and checks that it goes around the blocked cell. Both build nodes, a player position and an enemy, then run until Idle. The wanted outcome is one test that covers both behaviours in a single scene: the enemy patrols around a blocked cell and then sees, hunts and kicks the player.

Today EnemyWalksItsPatrolNodesThenSeesThePlayerHuntsAndKicks lays node 0 at (0, -4) and node 1 at (4, -4), a straight eastward walk. It checks the enemy reaches x = 4, patrols back to x = 0, then moves the player to (8, -4) so it stands in the way of the next walk east. EnemyPathGoesAroundABlockedCellOfTheGrid builds a second scene with nodes at (-4, 3) and (4, 3) and a rock of radius 1.2 at (0, 3) marked Obstacle. It tracks the closest distance the enemy comes to the rock and checks that it stays above 1.2. The second test's setup and its first Idle wait are much like the first test's opening, so I want to fold it in and stop keeping two scenes.

To merge them, the patrol leg has to cross the rock. I'm moving node 1 to (4, 0), so the walk from (0, -4) runs diagonally north-east. I'm placing the rock at (2, -2), the midpoint of that line, with the same radius 1.2 and the Obstacle flag. A straight walk would pass through it, so the grid path has to bend around. The x = 4 assertion at the first Idle still holds because node 1 keeps x = 4. I'm putting the closest-distance tracking inside the first Level.Run lambda, then asserting closest > 1.2 after the x check. The return leg and its x = 0 check stay as they are.

The player's ambush spot has to follow the new direction. (8, -4) sat on the old eastward line. The next walk now heads north-east toward (4, 0), so I'm moving the player to (7, 3), which is roughly on the extension of that diagonal. The comment changes to say north-east. I expect the hunt and kick assertions to hold unchanged, including health dropping to 60, but that depends on the enemy actually seeing the player at (7, 3) along its new heading. If sight is cone-based, that spot is probably close enough to the line to work. If the run times out, that is the first thing to check. The player starts at (-8, 8), which is far from both the rock and the path.

With that, the separate blocked-cell test is deleted. The merged test pins three things: the path detours at more than the rock's radius, the patrol still alternates between the two nodes, and detection, hunting and the kick still work after an off-axis patrol. The test's name changes to EnemyWalksItsPatrolNodesAroundABlockedCellThenSeesThePlayerHuntsAndKicks to say all of this.